The storyboard keyframe helpers spell types out with their full namespaces, such as System.Guid and System.Collections.Generic.List. That makes the code noisy and inconsistent with the rest of the codebase. The short type names should be used throughout, and behaviour should stay exactly as it is.

In KeyframeLinkText, the checks on keyframe.LocationID and character.CharacterVariantID pattern-match against System.Guid. The sibling helpers KeyframeLocation, KeyframeMadeFrom and StoryboardContextText do the same with Guid, and also spell out HashSet, List and IReadOnlyList with their full System.Collections.Generic names. Nothing is broken. It is only clutter, and it makes these files read differently from code that relies on the usual usings.

I'll swap each qualified name for its short form. These files already use LINQ's FirstOrDefault without qualification, so System and the generic collections are probably in scope through implicit or global usings. I still need to confirm nothing local named Guid could shadow the type. In KeyframeLocation.Set, default(System.Guid?) can become a plain null in the conditional, since viewID is Guid? and the result is the same. These are purely textual edits, so the existing tests should pass unchanged. The only thing to verify is that every touched file still compiles.